The floating score bubbles hard-code sprite indices 5 through 9 to decide three things: which category a bubble belongs to, where it flies, and which score it adds to on arrival. These are hardware, software, appearance, research and development/performance. The same numbers also pick the bubble's background colour, which is looked up as `spriteIndex - 5`. Because the numbers carry no names, the mapping is easy to break and hard to follow. Please tie these checks to the existing project type definitions, so the link between bubble type, colour, target and score is explicit. Behaviour should stay the same.

In FloatingBubbleUI, each bubble is set up with a sprite index. The background colour comes from `ColorPalette.singleton.colorsByScoreType[spriteIndex - 5]`. When the DOMove tween completes, a series of `_spriteIndex == 5..9` checks adds `_amount` to one of these: `hardwareScore`, `softwareScore`, `appearanceScore`, `GameManager.singleton.researchCnt` or `attrDevelopData.developScore`. GetTargetPos repeats the same literals. 8 sends the bubble to the research UI. 6 and 7 swap the target text from the default hardware score to the software or appearance score. 9 aims at `AttrDevelopUIItem.singleton`. The problem is that these magic numbers are an unstated copy of the ProjectType enum.

The enum already exists and probably has Hardware, Software, Designer, Invest and Performance at 5 through 9. I still need to confirm in its definition that the values match these literals exactly and stay in that order. The colour offset relies on the order too: it subtracts the Hardware value, so Hardware maps to palette slot 0 and the others follow it in sequence. I'll write `(int)ProjectType.X` at each comparison rather than converting the index into a ProjectType up front. That keeps the int parameters and the `<sprite={spriteIndex}>` text tag unchanged, so callers don't need touching. A full switch refactor would be cleaner, but it goes beyond keeping behaviour identical. I also note that Designer corresponds to `appearanceScore` and Invest to research. Those names are not obvious, so the enum member names now document the pairing.

Edge cases stay as they are. Any index outside the five values still adds nothing on completion. The colour lookup would still index out of range for such an index, so I'm not adding a guard. Performance still requires `AttrDevelopUIItem.singleton` before it uses that target. In GetTargetPos, the default text remains `hardwareScore` for any task phone match. No other files need changing, provided callers already pass enum-aligned indices. Whether they build the index from ProjectType or from raw literals needs a look.

A test should spawn a bubble for each of the five types. It should check that the background colour equals palette entries 0 through 4 in order. After the tween completes, it should check that only the matching field grew by `amount`. It should also check that the Invest target is the research transform plus the small upward offset. Those checks catch any drift between the enum values and the sprite sheet order.